Two comments in the shapefile export code send readers to the wrong file for the writers. The Export method for technical points and ExportPolygons both say the record writing lives in "ShapeFileExport.6.cs". Readers following that pointer end up in the wrong place. The comments should name the file where the point and polygon writers actually live, so the pointers lead somewhere useful.

Two comments describe where the writing happens: the one in the Export overload for TechnicalPoint and the one in ExportPolygons. Both point to the point or polygon writer "of ShapeFileExport.6.cs". They also say each record gets a record header, that index offsets point into the .shp, and that the dBASE columns come from GetTechnicalPointFieldDescriptors or GetAreaFieldDescriptors. The writers are now in the partial file ShapeFileExport.Writers.cs. The numeric name is probably stale, and it tells a reader nothing about what the file contains, so the file reference is wrong.

I will change only the file name in both comments to ShapeFileExport.Writers.cs and leave the rest of each comment alone. The remaining sentences about headers, offsets and field descriptors still match what the lambdas passed to this.Export do, so there is no reason to reword them. Nothing else in the code changes, and behavior is untouched. I should still confirm that ShapeFileExport.Writers.cs really holds the point and polygon writers. I should also search the project for any other mention of "ShapeFileExport.6.cs", such as the line export's comment, which these comments refer to ("as lines are by theirs"). Because this only touches comments, no test applies. The build and the existing export tests just need to keep passing.